The shot sounds (launch, fire and explosion) are all started with a bare literal 5 as the last argument to the sound manager's Play call. Nobody reading the code can tell what that 5 means or whether the three calls are meant to share it. I want that value named in one shared place, the way other callers are being moved, without changing how shots sound.

Three places in Cshot play a shot sound: the launch sound from seNo[2], the fire sound from seNo[0] and the explosion sound from seNo[1]. Each passes false, 0.0f, 0, 0 and then a literal 5 to CsoundManagerCri.Instance.Play. The same 5 shows up across the project in other Play calls, where it probably means different things. That makes it impossible to see which uses are related, or to retune shot sounds alone. Other callers are being switched to named values held on CsoundManagerCri, so shots should follow that pattern rather than get a private constant inside Cshot.

I'll pass CsoundManagerCri.eCategory.SHOT in all three calls. eCategory is a static class of int constants, so no cast is needed, and SHOT has to stay exactly 5 so playback does not change. The 0, 0 arguments before it stay as they are. The name "category" fits this last parameter only loosely, since the holder's comment says it covers layerNo, priority and checkFrame. Still, one name shared by all shot sounds is the point here. The null and -1 guards around each call stay the same. A test should pin down that SHOT equals 5 and that each shot path still stores the returned id in the matching _seID slot.